The UI test harness cannot yet drive the bike dashboard. Tests that open MainBikePage leave it behind for whichever test runs next, and the next app start then comes up while the old dashboard is still loading or connected. Clicking buttons by text is also flaky, because a test can look up a button before it has appeared on the screen. I want dashboard tests (speed, battery, assist level, modes, light, night mode) to run reliably one after another. Each test should start clean, and clicks should wait for their button to show up.

Today the RunningApp constructor only simulates Android destroying the activity. It sends SendDisappearing to the current screen and carries on. That works while tests stay on the device list or scan pages. A test that ends on MainBikePage, though, leaves a dashboard whose view model may still be running its loading work and holding the bike connection. The next test then starts against that leftover state. The helper Button(text) also just returns the first visible button with that text, so a test that calls it too early fails on First().

For a clean teardown I want to do what a user would do before Android kills the activity. If the navigation stack holds a MainBikePage, I wait until its loading dialog has closed, which means RunMainThreadisFinished on MainBikeViewModel goes false. Then I run its CustomBackButtonAction on the main thread and wait for ListOfDevicesPage. This goes through the page's own exit path, so the bike gets disconnected the way the app does it, and I don't tear state down by hand. I expose the wait as a public Loaded helper, since the dashboard tests need the same wait after they open the page.

I replace Button with Click. Click first waits until the screen text contains the bracketed label, then finds the button and clicks it. The existing callers, "New Bike" and "History", move over to it. Reconnecting on the view-model side probably also needs a guard, so it doesn't loop once the device is already connected. The tests should pin down that dashboard tests pass when run in sequence, and that clicks wait instead of throwing.